A resource view such as a colour space or tint function can be built from objects that belong to another document, or to no document at all. Today there is no way to bring it into a target document. It should be placed there as a shared object and usable as a view of that document's object.

Right now Resources only maps a PdfItem and a Type to a view through Get. It holds no document, so it can't import anything. Views like ColorSpace or TintFunction wrap a defining object that may live in another document, or sit under a free-standing indirect object made by MakeIndirect. I'll give Resources its owning Document through the constructor, which Document.Resources builds lazily. Then Add takes a wrapper's DefiningObject and puts it into document.Objects. Arrays, dictionaries and streams become shared indirect objects.

Several cases return the value unchanged. These are non-wrappers, wrappers with no defining object, objects already in this document, and names and nulls, which are never shared. If resolving the new reference gives back the same object, the view is still valid. Otherwise I re-wrap it through Get using the value's runtime type. Tests should cover a foreign array colour space that comes back re-wrapped, a device-name space that comes back untouched, and an object that is already local.